Gifting a gun can hang or crash the game once the player already owns every gun in the relevant pool. A gift of an owned gun is swapped for a random rent gun (crate gifts) or special gun (other gifts), and this retry never stops when all of them are unlocked. In that case the gift should simply do nothing. Separately, after the flow that saves data and equips the MK18, the queued popups stop advancing. The next popup should open as it does elsewhere.

Today `GiftGuns` checks whether `gunName` is already in `Gamedata.Unlockgun`. If it is not, it unlocks the gun through `TimerConnection.Instance.UnlockItem` with an expiry `time` minutes from now. If it is, it calls itself again with a random pick from `rentGunName` when `crateGiftGun` is set, and otherwise from `specialGunName`. Nothing ends that recursion, so a player who owns the whole pool drives it until the stack overflows. An empty list would also reach `Random.Range(0, 0)` and index past the end. I'll guard each retry branch with an `Exists` check for at least one gun in that list that is not yet in `Unlockgun`. When none is left, the call falls through and does nothing. Filtering to the locked guns and picking from that would be tidier, but the guard is the smaller change. Picks are still random, so several retries may happen, but each one can hit a locked gun and so it ends. I'll update the doc comment to match.

The test should add every special and rent gun to `Unlockgun`, call `GiftGuns("P26", 60)` with and without the crate flag, and check that `RentgunsList` stays empty. In the branch that saves data and calls `EquipGunChange("MK18")`, I'll call `popupSequencers.OpenPopupInSequence()` so the queue moves on. The sibling branches still need a look to confirm they do the same.